The gold settlement manager stores the path to its config table in a public constant named VEHICLE_CFG. A doc comment has to explain that the name is wrong. The constant should have a name that matches the gold settlement table it points to, so readers aren't misled.

GoldSettlementManager declares a public const string VEHICLE_CFG holding "Cfg/GoldSettlement". LoadGoldSettlementManagerCfgs passes it to TableFileReader.ReadTableFileFromRes. The name probably comes from copying a vehicle manager. A summary comment apologises for the mismatch instead of fixing it. I'd rather rename the constant than keep a comment that explains it away. Once the name is right, the comment is redundant and can go.

The path value stays exactly "Cfg/GoldSettlement", and the read call keeps its other arguments (true, 1), so loading behaves the same. The constant is public, so any other class referencing GoldSettlementManager.VEHICLE_CFG would break at compile time. I need to search the project for such references and update them. Another manager may have its own VEHICLE_CFG, and that one should stay unchanged. There's no behaviour change to test beyond the project still compiling and the table loading as before.